In Video_control, the private field `network_on` has a misleading name. It reads like a boolean "network is on" flag, but it actually holds the name of the internet reachability state, such as "NotReachable". It should be renamed so readers don't misread the check that picks between the online and offline groups.

Right now the field `network_on` is a string. It gets filled by concatenating an empty string with `Application.internetReachability`, and a comment says this turns the enum into its name. The code then compares it with "NotReachable". If that matches, `group_ON` is deactivated and `group_OFF` is activated. The name suggests a yes/no "on" state, but the value is a reachability label, and the "NotReachable" case actually means the network is off. I want a name that says what the value is, so `reachability` it is.

This is a pure rename of a private field. The assignment and the comparison keep exactly the same logic and the same literal. The field is private, so any other uses should sit in this same class. I still need to check the rest of the file and update every reference, or the build will break. There is no behaviour change to test beyond confirming it compiles and that the offline branch still triggers on "NotReachable".